The ActiveX grid wrapper in the AxCTGRIDLib namespace keeps the handler for each grid event in a private delegate field. These fields have single- or double-letter names such as a, b, c, aa and ao. Nothing links them to the events they back, so reading the Raise methods or the event add/remove accessors means constantly checking which letter belongs to which event. Mistakes are easy when editing. Each field should carry a name that says which event it holds. Public events, their signatures and runtime behaviour must stay exactly as they are.

Right now the wrapper declares roughly forty private delegate fields, one per grid event, under names like a, b, c, d, f through w, z, and aa through ao. The sequence itself is unclear: there is no e, and x and y are missing too. Each field is used in two places. The public event's synchronized add and remove accessors combine values into it or out of it, for example ClickEvent adds to a and DblClick adds to b. A matching internal Raise method checks the field for null and invokes it. RaiseOnMouseMoveEvent invokes h, and RaiseOnAfterCellEdit invokes j. None of this is wrong at runtime. The cost is that every time I touch an event I have to cross-reference the field's type to work out what it is. Nothing in the code would stop a Raise method from invoking the wrong letter as long as the delegate types happened to line up, and for the three System.EventHandler fields they do line up.

The fix is purely a rename. Each field gets a name derived from the event it backs: clickEvent, dblClick, keyDownEvent, keyPressEvent, keyUpEvent, mouseDownEvent, mouseMoveEvent, mouseUpEvent, afterCellEdit, and so on down to beforeChange. The field holding a plain System.EventHandler between ctrlError and headerClick becomes firstDraw. Where the public event itself carries an "Event" suffix (ClickEvent, KeyDownEvent, the mouse events), I keep that suffix in the field name so the pairing reads directly. Otherwise I use the bare event name in camel case.

I could instead swap these hand-written fields and accessors for field-like events, or for an EventHandlerList keyed by object. That is a behavioural refactor, though. It would drop the explicit MethodImplOptions.Synchronized accessors and change how subscription is stored. Renaming keeps every type, modifier and accessor attribute identical and only makes the intent visible, which is the whole ask.

The declarations are only part of the work. Every reference has to move with them. That means each add and remove accessor on the public events, and each internal Raise method that null-checks and invokes the field. I need to go through all of them, including the ones further down, such as the cell key, DBError, ComboItemSelected and BeforeChange handlers. The compiler will catch any reference to a name that no longer exists. It will not catch a swap between two fields of the same delegate type, so for the three System.EventHandler fields I check clickEvent, dblClick and firstDraw by hand against ClickEvent, DblClick and the first-draw raise path. The existing comments in the Raise methods describe the null-check pattern generically and still apply. The comment about mouse move firing often stays with mouseMoveEvent. I should also search for any reflection or other code in the project that refers to these private fields by name; there probably is none, but it deserves a look.

Public names don't change, so consumers of the wrapper, the designer code and the COM event sink that calls the Raise methods are unaffected. New names must not collide with existing members. Names like dblClick or change differ in case from the public DblClick and Change events, and C# is case-sensitive, so that is fine. I still confirm that no existing private member already uses one of the new identifiers.

A test should pin down the wiring. For each public event, subscribe a handler, call the corresponding internal Raise method, and assert that exactly that handler ran. Then unsubscribe and assert that raising again does nothing and does not throw. Special attention goes to the three System.EventHandler-typed events, where a mismatch would otherwise compile silently.